Cards in the data layer still lack two pieces of information the card table is expected to hold: which technology the card uses and which establishment it belongs to. The card record neither reads these values when it is loaded nor writes them on insert or update, so they cannot be kept or used, and the card-history work that relies on saving cards cleanly has nothing to go on. The card entity should load and save both values with every card, without disturbing how the existing fields are handled.

The card table entity describes its columns in four places that have to agree: the properties, `InitFromReader`, the parameter list built for insert and update, and the parallel `FillProperties` and `FillTypes` arrays. Today it covers AutoBlock through ValidadeActiva plus `deleted`. Nothing in it knows about a technology type or an establishment reference. So even where those columns exist in the database, probably added with the card-history schema work, a card loaded through this class drops them, and a save never writes them.

I'm adding `TipoTecnologia`, typed as the `CartaoTipoTecnologia` enum, and `refEstablecimento` as a long, in the same style as `Estado` and `deleted`. The reader pulls the enum with `GetInt32` and casts it. The parameter list casts it back to int. I could keep a plain int property the way `Tipo` does in the history entity. But an enum makes callers use named technologies, and the storage stays an integer either way.

The ordering is the part that breaks silently. `deleted` is last in the parameters, the property names and the types, so both new columns go just before it in all three, in the same order. That means int then long in `FillTypes`, ahead of the final int for `deleted`. After the change I'll count the two arrays and make sure both have 15 entries and pair up position by position. There is also an edge case in the reader. `GetInt32` and `GetInt64` fail on NULL, so existing rows need non-null defaults for both columns. That needs a check in the schema change, and if NULLs are possible I'll guard the reads the way `Obs` is guarded in the history entity.

The business `Cartao` class and any forms that build cards probably need a look, so a sensible default technology gets set. For tests, a round trip is the key check: insert a card with a specific technology and establishment, reload it, and compare both values. The history test, which assigns, blocks and frees a card through `Update`, also shows that the column lists match what the database accepts.